When a Jaeger's GearLevel is 0 or higher than the number of tiers defined for its group, this code indexes the group's gear tier array out of range and throws. Invalid levels should instead be skipped quietly, in the same way GetGearSlotState already handles them.

Right now this block fetches the group data for _w.Form.GroupID. It computes tierIndex as _w.GearLevel - 1 and then loops over _w.GearSlotState, calling data.Tiers[tierIndex].IsSlotUnlocked for each slot. Nothing checks tierIndex first. The comment above it even says the index is used without the bounds check that GetGearSlotState does. A GearLevel of 0, which is probably an ungeared or default state, or any level above data.TierCount, makes the array access throw.

I want this path to match GetGearSlotState. I will put the range condition, tierIndex >= 0 and tierIndex < data.TierCount, into the for-loop condition. An invalid level then runs no iterations and unlocks nothing. I am choosing that over wrapping the loop in a separate if block because it is the smallest change. The comment needs rewording so it says the bounds check now applies. I still need to confirm that TierCount matches Tiers.Length.

Tests should cover GearLevel 0, GearLevel equal to TierCount + 1, and a valid level. The first two must not throw, and the valid level must behave as before.